The local flag in the type-2 PLP check has a name, common_plps, that says "common PLPs". The function looks for type-2 data PLPs, so the name misleads anyone reading or maintaining the logic. It needs a name that matches what it tracks, with no change in behavior.

The function scans t2Pars.PlpConfigs and casts each entry to TT2PlpParams. When an entry's Type is tPlpType.T2_DATA_PLP_TYPE_2 it sets a flag. The loop stops once the flag is set or the list runs out, and the function returns the flag. The comment above already says the flag marks the first type-2 PLP. The variable, though, is called common_plps, which suggests common-type PLPs, a different category. Someone reading the loop condition or the return could easily think the function tests for common PLPs.

I'll rename the variable to type2_plps at its declaration, in the |= assignment, in the do-while condition and in the return. Everything else stays as it is, including the |= true form and the early exit. The variable is local, so nothing outside this function needs to change. Since behavior is unchanged, existing tests of this helper should pass as they are. That holds for an empty list, a list with no type-2 entry, and a type-2 entry at either end.